Penalty clock changes never reach the scoreboard. When a user sets a penalty time in the lacrosse options, for example time_a to "3:00", the value is parsed and kept locally but is missing from the data that network serialization sends. The board keeps showing stale penalty times. The penalty clock should be sent the same way the shot clock already is. Separately, when the baseball settings change, listeners are told that "basketball" changed, so baseball updates are reported under the wrong sport. Baseball changes should be reported as baseball.

In this options class, serialize copies the flag keys flat into the result and places the shot clock's output under "shot_clock". The updated out parameter is true when either part reports a change. Because the out parameter is overwritten by the shot clock call, the flag result is held in updated_all and combined at the end. The penalty clock is built in the constructor, with time_a and time_b seeded with the source value "2:00". However, serialize never calls it and nothing subscribes to its PropertyChanged event. A comment even says the penalty clock is parsed but never serialized. That is the whole cause: a penalty time the user edits never leaves the object, and the parent is never told it changed.

The fix follows the shot clock pattern rather than inventing a new one. I subscribe penalty_clock.PropertyChanged to a handler that raises OnPropertyChanged("penalty_clock"). In serialize, I call penalty_clock.serialize and, when it reports an update, store the result under "penalty_clock". The trap is the shared out parameter. The shot clock call overwrites updated, and the penalty clock call will overwrite it again. So I have to fold the shot clock's result into updated_all before the penalty clock call. The existing final combination then merges the penalty result. Without that step, a change to the shot clock alone would be lost whenever the penalty clock reports no update. The doc comment and the in-line comments about overwriting also need to describe both clocks.

While wiring events in the parent, I notice that baseball.PropertyChanged is attached to basketball_changed. As a result, any baseball change raises a "basketball" notification. A baseball_changed handler that raises "baseball" fixes this, matching the handler each other sport has.

A test should build a NetworkOptions and set lacrosse.penalty_clock.time_a.Value to "3:00". It should call serialize("Lacrosse") and check that the "lacrosse" entry holds a "penalty_clock" dictionary whose time_a is "3:00". That pins down both that the clock is emitted and under which key. Ideally a second check would confirm that a shot clock change still marks the result as updated when the penalty clock is untouched, which guards the updated_all step.